Several Unity scripts declare a local variable on one line and assign it on the next, for example the Rect from the text's screen rect, the texture's pixel inset and the text's pixel offset. This adds noise to short methods. The declarations should be joined with their assignments. Behaviour must stay exactly the same.

In Razmers, three locals are declared bare and then assigned on the very next line. The first is r, the Rect taken from guiText.GetScreenRect() to get shirina and vysota. The second is inset, copied from guiTexture.pixelInset. The third is offset, copied from guiText.pixelOffset. Nothing reads any of them in between. Joining each declaration with its first assignment is a pure cleanup that drops one line per spot. Rect and Vector2 are value types, so the copy-modify-write-back pattern on inset and offset works the same either way. Their later reassignment from the property still compiles, since only the first assignment moves.

I'm doing the same in EnemyAI.Start for player and in waypoints for t and factor. For factor, the comments stay above the joined line so they still describe it. No logic changes, so a test only needs to confirm that scaled positions and the text fontSize come out identical for a given screen size.